Relative and indexed files do not behave correctly when a compiled program drives them. Two things go wrong. The check for the READ that ends a sequential pass of a relative file is keyed to the wrong statement code. OPEN also has no valid record length to check against the LRECL of a fixed-length file. Keyed file I/O should work the same way it does for indexed files.

The statement codes in fm1stprm[0] are documented as 1 OPEN, 2 CLOSE, 3 WRITE, 4 READ, 5 REWRITE, 6 START, 7 DELETE, 8 UNLOCK. However, STSTART is currently 6. As I read it, RelativeFile uses STSTART to recognise the READ that finishes a sequential pass, while IndexedFile tests the same condition with the literal 4. So the relative path actually fires on START instead of READ. I am setting STSTART to 4, not renaming it, because renaming would mean touching every user of it in RelativeFile. The doc comment will explain the odd name instead. I still need to confirm that nothing relies on STSTART meaning the real START code 6.

The second issue is fm1crecl. It only describes the length of the current WRITE/REWRITE or of the record just read, and the initializer never sets it. OPEN therefore has nothing valid to compare against the LRECL of a fixed-length file. I will seed it with fm2maxrl where fm1conct and fm1stprm are set up, and document that it holds the maximum until the first I/O. Tests for F3/F4 files built through JMP5FINT should cover two things: OPEN on a fixed-length file succeeds, and a sequential READ of a relative file reaches end of file correctly.